The shared plugin library that supplies the popup and cross-promotion singletons now lives under the `ABIPlugins` namespace instead of `TordeFen`. The in-game UI controller still refers to the old namespace everywhere. The result is that the project no longer builds, and the floating cross-ads can't be hidden when the player pauses, goes home, revives, upgrades or opens the subscription offer.

Please point this controller at the new namespace so it compiles again. Gameplay behaviour must stay exactly as it is: floating ads close in the same places, and popups such as the subscription dialog still open.

This controller imports the plugin library with a `using TordeFen;` directive at the top. It also writes out `TordeFen.Singleton<CrossAdsManager>.Instance.HideFloatAds()` in full in many handlers:
- the pause/home and restart flows, including the PvP branches that call `LeaveRoom`
- the four revive handlers: `ClickRelifeFree`, `ClickRelifeGold`, `ClickRelifeCrystal`, `ClickRelifeVideo`
- `ClickUpgrade`
- the subscription branch in `case 3`, just before `SingletonPopup<UiSubscription>.Instance.Show`

Now that the library's types sit under `ABIPlugins`, every one of these references points at a namespace that no longer holds them. Sibling classes such as `UISaveMe`, `UpgradeWP` and `LevelItem` are moving to `ABIPlugins` too, so this file is one of the places that still has to follow.

I think the ads call is written out in full because the project also has its own generic `Singleton<T>`, used here unqualified as `Singleton<SoundManager>`, `Singleton<AnalysticManager>`, `Singleton<WaitScene>` and so on. Probably the game's own type wins when an unqualified `Singleton` is resolved, so the plugin's `CrossAdsManager` singleton has to be named explicitly. That means I should not drop the prefix and lean on the using directive. The call would then go to the wrong base type, or fail to resolve.

I could add a namespace alias, or add a `using static` and shorten the calls. Either would make this file look different from the other call sites in the same change, which all spell out `ABIPlugins.Singleton<...>` and `ABIPlugins.SingletonPopup<...>` in full. I'll do the plainest thing: swap the prefix in each fully written-out call, keep the rest of every statement unchanged, and keep the same explicit style.

The using directive also has to change, not just the written-out calls. `SingletonPopup<UiSubscription>` in the subscription branch is unqualified and is found through the imported namespace. If I left `using TordeFen;` in place, that line would break even with all the `HideFloatAds` calls fixed. So the directive becomes `using ABIPlugins;`.

I should then check that no unqualified name this file uses was found only through the old import and is missing from the new one. `TSingleton<...>` is used unqualified for `GameContext` and `PvPGameFlowHandler`, and it's unclear from here where it is declared, so it still needs a look. Indentation is mixed, with some lines on spaces and others on tabs. I'll keep each line's existing whitespace so the change stays a pure rename.

Other files are moving as well, beyond the ones I've looked at. A project-wide search for any leftover `TordeFen` mention is the real completeness check. That includes type-qualified generic arguments such as `TordeFen.CrossAdsManager`, which `UISaveMe` used.

For verification, the first thing to confirm is that the project compiles with no remaining references to the old namespace. On behaviour, a check should confirm that `HideFloatAds` is still reached on every path that called it before:
- single-player and PvP pause/home/restart
- each revive option
- upgrade
- the subscription branch, where the `UiSubscription` popup must still open after the ads are hidden

Nothing about ordering or conditions changes, so these paths should behave exactly as they did before the library moved.